When the visibility code re-tags a point group after its tag type may have changed, the tags should come out consistently: anchored at the top-right corner and showing the point number. This should match the top-right placement used elsewhere, so refreshed tags don't look different from freshly placed ones.

Inside the branch that updates a point group's visibility, the code calls TagCommandBase.TagPoints(settings, pointGroup.Model.Points.Values, document). It only passes settings, points and document, so the corner, annotation and any other options come from whatever TagPoints falls back to. Point creation elsewhere is moving from Corner.Center to Corner.TopRight, and the annotation there is changing from ShowEverything to PointNumberHeightCoordinates. So I want this call to state its placement rather than inherit it. I pass Corner.TopRight, false and Annotation.PointNumber, which probably matches a TagPoints signature that now takes these. Before settling, I still need to check what that boolean controls and that false is right here. I choose PointNumber rather than the fuller PointNumberHeightCoordinates because this path only refreshes tags.

The Doors and ErrorHandling namespaces seem to have no remaining users in this file, so I drop those imports. Other callers of TagPoints probably need the same explicit arguments, and I still need to look at them. A test should toggle visibility on a group whose tag type changed. It should then check that the new tags sit at the top-right corner and carry the point number.